When two active text objects share the same object name, the texts listing keeps only the last one, so tests and commands cannot see or check the others. Every enabled, non-empty text should be listed, and same-named ones should each have a distinct, predictable key.

Today `Textes` walks `Engine.ActiveObjects`, takes each enabled `TMP_Text` with non-empty text, and writes it to the dictionary under `go.name`. A second object with the same name silently overwrites the first. The gauges in the tour scene and the dossier's quality texts probably hit this, so a check like "valeur: … / 100" can only ever see one of them. I could key by a full hierarchy path, but that breaks every existing lookup by plain name. Instead I keep the first text under its bare name and suffix later ones with their rank, starting at 2 ("valeur", "valeur 2", …). The order follows `Engine.ActiveObjects`, so ranks stay stable as long as that order is stable. The loop keeps incrementing until it finds a free key, which also covers an object whose literal name already ends in " 2".

I'll update the summary comment to match. Some callers, or the scene setup, probably still need to disambiguate too, for example with aliases or per-object text bindings; I should check those. Tests should check three things. A second same-named text shows up as "name 2" alongside the first. The first keeps its plain key. Disabled or empty texts still don't take a rank.